The TurnedOn, TurnedOff and Toggled output getters on uScriptAct_ToggleUIActivateAtDistanceFromPanel each set up a throwaway local `true` and compare the backing field against it. This is noise that obscures a simple accessor. Clean them up without changing what they return.

Each of the three getters currently declares a local `trueValue` set to true and returns `toggledOn == trueValue`, `toggledOff == trueValue`, or `toggled == trueValue`. For a bool, comparing with true always gives back the original value, so the local and the comparison do nothing. The getters can return the fields directly and the result is unchanged for both true and false. Since a plain `bool` cannot be null, there is no third state that the comparison might have been guarding against.

I'll keep the properties, their names and their signatures as they are. uScript probably binds these outputs by name, so only the getter bodies should change. How the fields get set stays exactly as it is. This is a behaviour-preserving cleanup, so a test only needs to confirm that each property still reports its field's value after the toggle logic runs. That means true in the matching case and false otherwise.